The ExtensionService resolves the simple scheme system type in more than one place, and the call styles differ. One place calls `GetSimlpeSystemType` as an extension method on the cast enum. Another calls the `ExtensionHelper` form without a cast. These should match so the service resolves the type consistently and builds cleanly.

At this point the code moves `timeBegin` back one archive step. It then casts `workItemData.DbMeasureScheme.SchemeId.SystemType` to `SchemeSystemTypeEnum` and calls `GetSimlpeSystemType()` on it as an extension method. A sibling spot in the same service instead calls `ExtensionHelper.GetSimlpeSystemType` and passes the raw `SystemType` with no cast. Probably the helper's signature expects a `SchemeSystemTypeEnum` and is not, or is no longer, usable as an extension method, so the two callers disagree. I am switching this site to the explicit static call, `ExtensionHelper.GetSimlpeSystemType((SchemeSystemTypeEnum)...)`, and adding the cast at the sibling site. Both then go through one entry point with one argument type.

The result still feeds `GetResourceCode()` here. The sibling site uses `ExtensionHelper.GetResourceCode`, and whether that is also an extension method still needs a look. Behaviour should not change, only how the call binds. The main check is a build. A test could also assert that combined scheme types still reduce to the same simple type and resource code in both paths.